Pressing the device's back key while a dialog, a card-option prompt or a purchase pop-up is open goes straight to the view underneath, so the user leaves the screen with the overlay still hanging there. The back key should close the newest overlay first. A dialog should act as if its last button were tapped, a card prompt should simply close, and a purchase pop-up should close without buying. Only once no overlay is left should the view get the key.

Today BackPressed hands the key to CutsceneAnimationController.playing if a cutscene is playing, and otherwise to currentView.BackPressed(). Nothing in ViewController knows about dialogs or pop-ups, so they are skipped. I'll keep a stack of overlays, oldest first, each paired with the action back should run, and expose Overlay(GameObject, Action) so builders can register themselves. Cutscene still goes first, then the newest overlay, then the view. I'd rather not have each view check for its own dialogs: overlays come from several builders and can sit over any view. Overlays that close through a button are simply destroyed, not unregistered. So before choosing, I drop entries whose GameObject compares equal to null. I pop the entry before running its action, in case the action opens a new overlay that must stay on top.

The callers register themselves. DialogBuilder registers button.Tap of its last button, the card prompt registers a Destroy, and the soul purchase pop-up registers its close button. The test harness's Tap has to pick the front-most root, or it will press buttons that lie under a dialog. The test should pin down three things. Back closes the options prompt and leaves the view in place. With a confirm dialog over the prompt, back closes only the confirm. Back on the purchase pop-up changes neither the soul nor the remaining stock.